In the XML reading code for scene objects, the DIFFUSE and SPECULAR branches name their temporary Color `obj`. That generic name says nothing about what it holds, which makes the parsing switch harder to scan. The wanted outcome is a descriptive name with identical parsing behaviour.

Right now the DIFFUSE and SPECULAR cases each build a new Color. They call ReadXMLData on the reader and return false if that fails. Otherwise they assign the result to _diffuse or _specular. The local is called `obj` in both. Each case sits in its own braced block, so the two declarations don't collide. Still, `obj` is vague next to a type as specific as Color, and I'd rather the name say what it holds.

I'll rename the local to `color` in both blocks. Because the braces scope each declaration separately, reusing the same name causes no conflict. I'm not touching the control flow: a failed read still returns false before the field is assigned, so a bad entry leaves the field as it was. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is needed, though any existing tests for reading diffuse and specular values should still pass unchanged.